Characters never change frame while they animate. Walking, sitting, drinking and using the tool all show the standing frame, so the body sprites stay frozen even though the Animator moves through its states. Each state should drive the right frames of the 9-frame character sheets, walking should visibly step, and a customer who finishes drinking should stay seated rather than stand up.

The character controller is set up here with states and transitions: sitting variants go to Sit, Stand goes back to Idle, and Drink returns to Idle once normalizedTime reaches 1. Nothing in these states writes to CharacterAnimator.fullBodyIndex, so the reskinned parts keep showing frame 0. The customer test checks the sprite name against a hard-coded "0". The fix is to key fullBodyIndex inside each state's clip. I add a small local helper over ch.AddKeys so that each state reads as a frame time plus a list of frames: Idle is 0, Walk steps 1 through 4 at 0.25 s, Sit is 5, Drink is 5, 6, 6, 5, and ToolRight is 7 then 8.

Drink starts from a seated pose, so it should leave to Sit, not Idle, or the customer pops upright when the cup goes down. The tool's hit at 0.3 s has to stay in step with frame 8. The test should check that the walk steps from frame 1 to 2 after a quarter second, that the customer's frame also changes, and that every reskin sprite name ends in its animator's current index.